The NPC death code in ChaserNpc and in the other NPC classes is noisy and inconsistent. Every Instantiate call is followed by a redundant "as GameObject" or "(GameObject)" cast. The same two debris objects go by different throwaway names from class to class: sprite/sprite2 in some, goo3/goo2 in others. Callback parameters are called things like a, b or tr. This makes the shared death routine harder to read and compare across NPC types. The code should read uniformly and plainly, with no change to gameplay.

In ChaserNpc's death routine, one of two die effects is spawned depending on whether Random.Range(0, 101) exceeds 50. Each effect is destroyed after its own clip length, 0.86 s or 0.53 s. Then two copies of the Godie prefab are spawned, their DeathDebris components are given the SpritenpcDie and SpritenpcDie2 entries at ID - 1, one gets FromRight false and the other true, and the NPC destroys itself. Every Instantiate result is cast to GameObject. That cast is probably redundant, because the prefab fields are typed so that the generic Instantiate overload already returns GameObject. I'll confirm those field types before dropping the casts, since the code wouldn't compile without a cast otherwise.

The debris variables are named sprite and sprite2. That is misleading, since they are GameObjects, not sprites, and it collides visually with the DeathDebris.sprite2 field they assign. Npc1 and Npc2 call the same pair goo3/goo2. I'll standardise on godie/godie2 across ChaserNpc, RoamerNpc, Npc1 and Npc2, matching the prefab name. Where other files name the transient effect goo, I'll use dieTx. The effect variable go in ChaserNpc can stay as it is. While I'm in RoamerNpc and PatrolNpc, I'll rename the Spine Complete handler parameters to track and loopCount, and PatrolNpc's projectile variable to zidan after its prefab.

This is behaviour-neutral, so the things to check are that each class still compiles and that the ID - 1 indexing, the FromRight assignments and the destroy timings stay identical. A play-mode check should pin down that a dying NPC still spawns one effect plus two debris halves from opposite sides with the correct sprites.